The end-to-end tests check the inventory model, but not what the player sees. When an item is picked onto the cursor, nothing checks that it shows under the finger with its count, or that it disappears once dropped. Nothing checks that a worn hat and shield appear on the character, or that the hat goes away when it is taken off while the shield stays. Nothing checks that a wall's sprite changes to damaged and then broken as it is hit. These visual regressions can slip through, so the tests should cover all three.

Today the inventory test swaps the snowballs and the logs so the logs end up on the cursor. It only confirms this through `model.IsCursorEmpty()` and the slot texts. When the close button drops the logs, it again checks the model, the window and the hotbar. The cursor view itself is never looked at. I want to find the `InventoryCursorView` under the `UIGameCanvas`, including inactive children. After the swap, its object should be active and its `SlotView` should read "30". After closing, it should be inactive. I compare the active flag and the text as one tuple so a failure shows both values.

For equipment I am adding a separate test, because it needs its own setup through crafting. The comment's plan is to craft five snowballs from ten logs to reach level 1, which unlocks the shield, and then make the shield from the remaining twenty logs. The flow opens the craft window, picks the "weapons" category, sets the recipe slider to 5 and crafts. It waits until `_hotbar[1]` reads "10". Then it switches to "armor", waits for the recipe button to become interactable and crafts again until `_hotbar[3]` holds one item. Categories are found through the `_categoryName` field on each `CraftCategoryButton`, the same reflective `Field<T>` helper the other tests use.

With both items in hand, I move the hat from `_hotbar[2]` into the hat window's slot and the shield from `_hotbar[3]` into the shield window's slot. Then I close the inventory and move `_hotbar[1]` onto itself. The comment states that every change of what the character holds sends the hat again. My reading is that the hat visual probably only refreshes on such a change, so the test has to cause one rather than rely on equipping alone. I wait until that hotbar slot's `SelectableRectangle` is enabled and the Spine skeleton's "shield" slot carries an attachment named "shield". Then I assert that `EquipGameObjectVisualsComponent.Attachment` is a `CrownHat` and is active. The edge case is removal. After moving the hat back to the first inventory slot, `Attachment` must become null while the shield attachment stays in place. That catches a reset that clears everything at once.

For the wall, after the first wall is built, I take the single `WoodWall` entity as a `SimpleUserBuilding` and the player's `SkeletonAnimation`. Attacking goes through the joystick area, so I add the `JoysticksDisplay` object to `GraphicRaycaster.PointerTargets` and clear it afterwards. Otherwise the later wall-placement steps would see a stray target. Per the comment, the three blows leave the wall at 80 and 60, which shows as damaged, and then a critical hit takes it to 20, which shows as broken. I check `StateSpriteRenderer.sprite`'s name, because that is what the player sees, instead of reading health directly.

Timing needs care here. Before each blow I wait until the animation is no longer "attack", so a swing still running does not swallow the next drag. The drag itself waits until the animation reads "attack", which proves the input registered. Only then do I wait for the expected sprite name. The null-conditional on `sprite` covers the moment before any state sprite is assigned.

Beyond the tests, the file needs `using` directives for `Game.Classes.EquipSystem`, `Game.Managers.EntityManager.Entities` and `Spine.Unity`. No production code should need to change if the behaviour already works. These tests pin it down: the cursor view shows the carried stack and hides when empty, the worn hat and shield are visible on the character, the hat leaves independently of the shield, and the wall moves through the damaged and broken sprites.